In the OAuth HTTP configuration, the client secret and the password are plain string settings. The configuration editor and related tooling treat them like any other text. Both values are credentials, so they should be handled as secrets: masked when entered or shown, and not exposed as readable text.

Today ClientSecret and Password in this OAuth config class carry only DataMember and JsonConfEditor attributes. JsonConfEditor covers the label, the default value, whether the field is required, and for Password, Hidden plus a ShowWhen rule tied to GrantType 'Password'. Nothing marks either field as sensitive, so they are probably rendered and stored like ordinary text. The project already has a Security attribute with an IsPassword flag. Using it on both properties is the natural fix and fits how other secrets are probably tagged, rather than adding a new editor option. I leave the serialization names and order as they are, so existing saved configurations still load.

Username stays untagged on purpose, since it is not secret. I still need to check what consumes Security(IsPassword) and whether it plays well with Hidden and ShowWhen on Password. A test should confirm that both properties expose the attribute with IsPassword true, and that serialized round-trips still keep the values.